The leave settings admin page has no automated coverage. Nothing checks that the auto-approval, auto-reject and travel day values an admin applies are saved, kept as a single settings row and shown again when the page is reloaded. Nothing checks that turning on auto-approval makes a pending level-1 leave request move on to the level-2 head at the next login. Nothing checks that the page refuses to save when both auto modes are chosen or a required day count is blank. I want tests for all of this so regressions in this workflow are caught.

The suite already drives the WebForms pages through a client that gets a page, posts a form with a named button and reads field values, alerts and the final URL. Level-head setup is covered by tests like EmployeeLevelHeadSavesListsEditsResetsAndDeletes, and MakeData seeds the D0001–D0004 employees. The leave settings page sits in the same admin area but has no coverage, even though it drives behaviour beyond itself: the auto-approval values are probably read when someone logs in, and pending requests in tblAA are acted on then.

The first test covers the happy path from start to finish. I set up a chain where D0002 is level-1 head and D0003 is level-2 head for D0001. I put in a pending level-1 tblAA row dated far in the past so any day threshold has passed. Then I apply settings with auto-approval on, auto-reject off, level thresholds of 9000, travel reject days of 5 and 6, auto-reject leave days of 7 and a level-4 paycode of D0004. After Apply the page should send me to /MainPage/Main.aspx. Reloading the settings page should show the posted values I check. I also want to check that txtPTPaycode1, which I don't post, keeps the value it had before. That catches an Apply that blanks fields it wasn't given. The table must still have exactly one row, so Apply updates the row and does not insert a new one.

The side effect is the part that matters most. I log in again with a fresh client. That should run the auto-approval pass. The level-1 row should become IsAllowed 'Y' with the remark "Auto Forward". A new level-2 row should appear for D0003 in state 'P'. I read these as concatenated strings so one assertion checks each row. With 9000 days and an entry date in 1995, the request is past any plausible threshold. I'm fairly sure this is why the threshold is large and the date is early, but the way the login code compares the dates still needs a look.

The settings table is shared, global state, so the test must put it back afterwards. I read the whole row up front over a fixed column list and, in a finally block, write it back with a parameterised UPDATE built from that list. This is better than resetting to hard-coded defaults, because it restores whatever the environment had. The list and the row-reading helpers, ReadRow and Row, need to exist next to the page path constant. The tblAA rows I insert are probably cleared by MakeData on later runs. I should confirm that rather than assume it.

The second test checks validation and needs no data. Each case posts Apply with one bad combination: both auto-approval and auto-reject checked; auto-approval checked with a blank level-1 approval day count; the travel module on with a blank level-1 travel reject day count. Each should raise the page's alert text exactly and leave me on the settings page, not redirect. I keep the messages word for word, trailing spaces included. Assert.Contains on the alerts list compares whole strings, so a trimmed message would fail.

Both tests assume the page reports an unchecked box as null from Value and that posting null clears a checkbox. The form helper seems to work this way already, since the first test passes null for chkAutoReject and expects null back. The negative cases never reach the save path, so they don't need the restore step.